The test suites repeat the same multi-step sequences inline: reloading the level and running its first frames, pressing Escape for one frame, and firing an arrow and letting it fly. The tests should express these steps once, consistently, so they read clearly and cannot drift apart.

In this test, the arrow is fired by hand. It calls Host.Drag from PressX, PressY to PullX, PullY, looks the object up with GameObject.Find("arrow"), renames it to "shot", and runs the host for 0.1 seconds before checking that its rotation follows its velocity. That sequence probably duplicates a shooting helper that takes the pull point and a run time and returns the arrow. I still need to confirm that the helper renames the arrow too; otherwise the next arrow's lookup by "arrow" could pick up this one. I'd use that helper rather than add yet another copy.

The same cleanup spans other files. Reloading via LevelManager plus a 0.1-second run, and the Escape key-plus-one-frame step, move into GameTest so LevelTests, LabelTests, GameServicesTests, MenuTests and AdsTests share them. No assertions change, so every test should still pass unchanged.